In the flight pricing code in this view, editing a passenger's trip price recomputes the flight amount, but the local variable that holds it is called `delta`. It does not hold a difference. It holds the resulting flight total, which is written back to the flight amount field and to `TravelPriceFLT`. The misleading name makes the per-passenger repricing logic easy to misread. I'd like it to read as what it is, with no change in behaviour. Neighbouring handlers have similarly vague names (`p`, `vcheckTP`) and should get the same treatment.

When a passenger's price text box is committed, the branch first stores `_txtBox.Text` into that passenger's `TripPriceVAT`. It then sets `delta` to the parsed `TravelPriceFLT`. If the new per-passenger price differs from `gOldPricePerPax`, it replaces that value with the current `txt_amountFLT` plus the new price minus the old price. The result is formatted with two decimals and the profile's decimal point, put into `txt_amountFLT`, and copied to `TravelPriceFLT`.

In both paths the variable ends up holding the flight amount itself. The only difference is how it is computed, and that difference lives inside the expression. So `delta` is simply the wrong name, and `flightTotal` describes what gets displayed and stored.

I could restructure this to compute a real difference and add it to the total, which is what the old name hints at. That would change the shape of the code and risks behaviour drift. The `!=` on doubles and the fallback to `TravelPriceFLT` when the price is unchanged would need re-deciding, so I'll keep this to a pure rename. The same reasoning applies to `p` in `imgBt_Click`, which becomes `totalTripPrice` because it feeds `txt_totalTripPrice`. It also applies to `vcheckTP`, which becomes `productSelected` because it just tests that `dgProduct` has a selection.

Nothing else should move. The parsing, the formatting and the exceptions thrown on non-numeric text all stay as they are.

A test should pin the existing behaviour. Changing one passenger's price from an old value to a new one should leave `txt_amountFLT` and `TravelPriceFLT` at the previous field amount plus new minus old, formatted with the profile's decimal point. Re-entering the same price should leave `txt_amountFLT` equal to the prior `TravelPriceFLT`.